When an appointment is dragged and dropped in the WinForms scheduler, no AppointmentDropComplete event fires, so code that needs to react after a drop has been applied gets no notice. Also, an AppointmentsDrop handler that removes an appointment's info from the lists has no effect: the appointment still moves. The drop should honour what the handler leaves in the lists. Any appointment whose info was taken out should stay where it was, and if none are left the drop should be refused. After a real move or copy is committed, AppointmentDropComplete should report the appointments that were changed or added.

Today AppointmentChangeHelper keeps a map from each edited copy to its source appointment. CommitDrag looks at the drag effect. If the effect includes Move or Copy, it calls CommitChanges on the edited copies, with the copy flag set when Move is absent, and then clears the map. CommitChanges returns nothing. For a copy, or a copy that has no source, it adds an appointment to a storage. Otherwise it writes Start and the other values into the source inside BeginUpdate and EndUpdate. The helper has no reference to the control, so it cannot raise anything after the commit. It also has no way to drop a single copy, only CancelChanges, which clears all of them.

I need the commit to report what it touched, so CommitChanges will return a list of appointments. In the add path I create the added appointment (either the edited copy itself or edited.Copy()) into a local, add it to the storage, and record it in the list. In the move path I record the source. A copy whose storage resolves to null is skipped and not reported, because nothing happened to it. CommitDrag keeps that list and calls CancelChanges first. Only then, and only if the list is not empty, does it call control.RaiseAppointmentDropComplete. Raising after the clear means a handler sees the appointments already committed and no edit still in progress. A drop with no effect, or one that touched nothing, raises nothing.

I could have the caller raise the event after calling CommitDrag, but the helper is the piece that knows which appointments were committed. So I give it the InnerSchedulerControl through its constructor. That means the SchedulerControl can no longer build the helper in a field initializer, because innerControl may not be assigned yet at that point. It becomes a lazily created property that passes innerControl. Every caller of CommitChanges now gets a return value it can ignore, and the existing callers still compile.

For the refused drop I add CancelChange(edited), which removes one copy from the map so its source stays unchanged while the other copies remain edited. The drag code raises AppointmentsDrop with lists it keeps a reference to. Afterwards it cancels every edited appointment whose info is in neither list. If GetEditedAppointments is then empty, it sets the effect to None, so CommitDrag takes the no-effect path and completes nothing. One thing to check is that CancelChange runs while the drag code is iterating EditedAppointments. If that property is backed by the same dictionary, removing entries during the loop would throw, so I need to confirm it returns a fresh collection. GetEditedAppointments does build a new one.

The test drives a real mouse drag in the day view twice. On the first drag the AppointmentsDrop handler clears PrimaryAppointmentInfos. The test asserts the appointment stays at 9:00 and that no completion was raised. On the second drag it asserts the appointment moved to 13:00 and that AppointmentDropComplete fired once with that same appointment, with the start already committed at the time it ran. It also checks that AppointmentsDrag was raised while the drag moved and that the drop handler saw the edited start at 13:00.